Today the Uno main menu opens without ever showing the player's pending notifications, so messages such as "Welcome back!" stay queued. The daily reward never hands control back, which leaves the menu blocked. The host's banter also makes no sound. The menu should show the queued notifications once on opening and then the daily reward. It should become usable again when these are done, and it should play the banter on the voice channel. Without this, returning players miss messages and get stuck on the menu.

In the menu's show method, the code starts the ticker text coroutine and ends the temporary camera filter, but it never starts ShowNotifications. That sequence is what walks through pending notifications and the daily reward and then re-enables the buttons. Nothing runs it, so it never happens. I'll start it from the show path with GameDirector.Instance.player as the profile, next to the ticker coroutine.

Inside that sequence, the daily reward subscribes to "DailyRewardComplete" as a parameterless signal. The completion signal is probably emitted with a GamePlayer payload, so a parameterless handler would never fire and m_ShowingDailyRewards would stay true. I'll switch the subscribe and unsubscribe to SubscribeToSignal<GamePlayer> / UnsubscribeToSignal<GamePlayer> and give OnDailyRewardComplete a GamePlayer parameter. This matches the typed pattern the GameEventUIComplete handler already uses with bool. The generic and non-generic registrations are probably distinct, so both calls have to use the same type or the unsubscribe will silently miss. I still need to check how the reward UI emits the signal.

The banter loop sets isBanterFinished = false and then waits on it, but nothing ever plays a sound or sets the flag, so it never plays anything. I'll call AudioManager.Instance.PlaySoundChannel with m_banterSoundGroup on eChannel.VO and a completion action that sets the flag. If the call returns false, for example when the group is empty or the channel is busy, I'll set the flag at once so the loop doesn't spin forever. The comment should also say that banter goes on the VO channel.

A test should cover three things. First, opening MainMenuUI with a pending notification shows it and empties the queue, with Play disabled. Second, dismissing it shows the daily reward and pays the coins. Third, a few seconds later Play is enabled again, IsNewDailyLogin is cleared, and the Host_Banter sound has played.